Video thumbnails in the Android picker look wrong. Portrait clips recorded with rotation metadata show upside down, because a 90-degree value produces the opposite turn. Thumbnails are also stored with a file extension that may not match the format they are saved in. Repeated picks also leave media retrievers and cursors open. Thumbnails should display upright, carry the right extension, and not leak native resources.

The rotation helper builds a Matrix and calls PostRotate(360 - degree). Its comment says a metadata value of 90 becomes a 270-degree turn. The VideoRotation metadata is the clockwise turn needed to show the frame upright, so subtracting from 360 rotates the wrong way. For 90 and 270 the thumbnail ends up 180 degrees off. A value of 180 happens to come out right, and 0 is unaffected. I will pass the degree value straight to PostRotate and rewrite the comment to match. I prefer that over adjusting the arithmetic in the caller, because the helper is the one place that interprets the metadata. The bitmap is still created with filtering on and the source is recycled afterwards, so callers must keep using only the returned bitmap.

The thumbnail name is a new Guid plus ".png". I believe SaveBitmap compresses as JPEG, but I should check it, and check that nothing downstream depends on the ".png" suffix. If both hold, the extension becomes ".jpg". The MediaMetadataRetriever is never released. I can release it as soon as the frame, duration and rotation have been read, since all later work uses the extracted values. In the path lookup, the early return for a null or empty cursor skips closing it, so I will close it with a null-conditional call. Tests should check that a 90-degree clip yields an upright frame with its width and height swapped, and that 180 and 0 behave as before.